In a tournament round, opening the scorecard from the pause menu breaks if the player has already holed out and the playing partners are still on that hole. The player's score for the hole is already recorded, but the partners' scores are not, and the card fails while totalling strokes instead of showing the player's total. Pausing to check the card mid-hole is a normal thing to do. The card should open and show the player's strokes for the hole, with the partners' totals covering only the holes they have finished.

When the tournament scorecard builds its totals, it loops over holes and, for each of the three players, reads score[playerIndexN].listScore[holeIndex]. It compares that value with int.MaxValue, which looks like the marker for a hole not yet scored, and adds par plus the score to outstroke or stroke. The check assumes every player's listScore already has an entry for every hole the loop reaches. That fails once the player holes out first. Pressing OK on the snapshot adds the player's hole to their list, while the partners' lists are still one entry short. Indexing past the end of a List then throws, and the pause card never finishes filling in.

My fix is to guard the read for playerIndex2 and playerIndex3 with listScore.Count > holeIndex before the int.MaxValue comparison. A short list then counts the same as an unplayed hole. I could pad the partners' lists with int.MaxValue when the player's score is added, or change the loop bound. But padding changes the meaning of Count elsewhere in ScoreManager, and the loop bound has to follow the player's own progress. Guarding at the read is local and keeps the existing sentinel logic. I leave playerIndex1 as it is, because the player's list is the one that grows first. Both the out-nine block and the running-stroke block read the same way, so both get the guard.

The test starts tournament day 0 in stroke play and sets the player's ShotCount to par before calling StageClear. It presses OK on the snapshot and waits for one score list to reach Count 1. It then opens the pause card and asserts that player1StrokeNum reads par and that no exceptions were logged. The test scene builder also needs the tournament scorecard's header tab to have a collider, as the par-keep card's already does.